Looking up the colours for a character's or a gear item's rarity is awkward today. Callers have to reach into the game configuration themselves and search the right rarity list, and they have to guard against a missing list. We need a simple way to get the rarity colours for characters and for gear. It should return nothing when a rarity has no entry, not throw.

This class is a rarity level configuration. It carries a RarityLevel and the text gradient colours, with TextGradientColorTop and TextGradientColorBottom falling back to white when a gradient is unset. Nothing here helps a caller find the right configuration for a given rarity. The character configuration is gaining a RarityLevels list resolved from ids, and the gear configuration probably exposes one as well. Without a shared lookup, every UI spot would repeat the walk through DataManager.Instance.GameConfiguration and the list search.

I'm adding two static lookups, one for character rarities and one for gear. Both take a RarityLevel and go through one private Find. Keeping them separate rather than merging into one list matters, because character and gear colours can differ for the same rarity. Find returns null when the list is null and otherwise uses List.Find, which also gives null on no match. I should check that this file already imports System.Collections.Generic for List. Tests should cover a matching rarity, a missing rarity, and a configuration whose list is absent.